Reverting a group to its schedule, or comparing a group's active mode with another mode, can throw a null reference error when no status has been received yet. Both should handle a missing status quietly, so that UI bindings and commands do not crash during startup or after a disconnect.

RevertToSchedule copies `_status` into a local and passes it straight to `CanRevertToSchedule`. I can't see that helper's body, so it probably dereferences the status and throws when `_status` is still null. Equals guards on `ActiveModeId` being non-blank, but then reads `_status.ModeId` directly. If `ActiveModeId` can be non-blank while `_status` is null (a fallback value, perhaps), that read throws. Even if it can't, the check and the comparison look at two different sources.

The fix is a null check on the local `status` before calling `CanRevertToSchedule`. Doing it on the local rather than re-reading the field avoids a race with status updates. In Equals I compare `ActiveModeId` itself, so the value that was checked is the value that gets compared. I could push the null handling into `CanRevertToSchedule` instead, but whether it has other callers still needs a look. Tests should show that RevertToSchedule with no status is a no-op and that Equals with no status returns false without throwing.